The constant for the SingleForward run mode is called RUN_SUPERFORWARD_MODE, and its abort command byte is CMD_SUPERFORWARD_ABORT. Yet every comment, and the other constants, call this mode "SingleForward". There is no "SuperForward" mode. The names should match the mode they stand for, so readers stop confusing it with SuperMulti. Behaviour and values must not change.

The form class defines RUN_SUPERFORWARD_MODE as the SINGLE_MODE value of MULTI_FUNCTION_MODE, with the comment "SingleForward実行". The registration counterpart is already SF_REGISTRATION_MODE, and the flags in use are m_uPptSFStatus and m_bSFThreadLoop. So "SUPERFORWARD" is just a misleading name. It sits next to RUN_SUPERMULTI_MODE and reads like a SuperMulti variant. The same goes for CMD_SUPERFORWARD_ABORT (0x2C). I'll rename both to the SINGLEFORWARD form. Each keeps its value, so nothing sent to the pipette or compared from its replies changes.

In this file, the palette range setup and the registration grid fill compare m_dwFunctionMode against the constant, so those two checks take the new name. Everything else is spread over several partial-class files. That includes the abort send and the reply check, the worker start and stop, the reconnect wait and the exit-inspection branches, the PDF and CSV "Mixing" columns, the m_bSelIndividually setup and the Shown handler. Every use has to move at once, or the build breaks. I'm not keeping an old alias, because a leftover alias would let the confusing name creep back. After the rename I'll search the whole project for "SUPERFORWARD" to catch any missed use. No behaviour changes, so a clean build plus one SingleForward run and one abort serve as the check.